Label text and barcode data that contain a caret, tilde or backslash come out wrong on ZPL printers. The printer does not treat backslash as an escape character, so a stray backslash gets printed, and a caret or tilde in the data is still read as a command and breaks the label. Reverse-printed text has its own problem: its background box is not closed as a separate field, so the layout around it can go wrong. These characters should print exactly as typed in text, barcodes and helper text, and reversed text should render cleanly.

Right now every field's data goes through EscapeForZpl and is emitted straight after ^FD. EscapeForZpl puts a backslash in front of backslash, caret and tilde. ZPL has no backslash escape inside field data, though. The printer keeps the backslash as a literal character and still treats the following caret or tilde as a command or control prefix. So data containing those characters both prints extra backslashes and cuts the field off early. The escaping does nothing useful.

ZPL's own mechanism for this is ^FH. When ^FH comes before ^FD, the field data can carry hex escapes marked by an indicator character, which is underscore by default. I'll rewrite EscapeForZpl so caret, tilde and underscore each become an underscore followed by the two-digit uppercase hex code of the character. Underscore has to be escaped too, because under ^FH a bare underscore in user data would be read as the start of an escape. Backslash no longer needs any handling and passes through unchanged, which is what should print. All three escaped characters are ASCII, so formatting them as two hex digits is always exact. Other characters, including non-ASCII text, pass through untouched and are still encoded by context.Encoding as before. I could instead switch the caret and tilde prefixes with ^CC/^CT, but that changes global printer state and still needs some character that is reserved. ^FH is per field and fits the existing one-field-at-a-time structure.

Escaping only works if every field that uses EscapeForZpl gets the ^FH prefix. The text element path, including the reversed variant that emits ^FR just before the data, the EAN barcode after ^BEN, and the small helper that writes ^AAN/^FO text all need ^FD changed to ^FH^FD. If a field lacked ^FH, its output would show literal sequences like "_5E", so I still need to check the rest of the file and project for any other caller of EscapeForZpl. For the barcode, EAN data is probably digits anyway, so this mostly matters for consistency.

While in the reversed-text code I also noticed that the ^GB background box is written without a closing ^FS. The next ^FO then begins while the box field is still open, and that probably explains the layout glitches with reversed text. Ending the ^GB command with ^FS makes the box its own complete field before the text field that follows it.

Tests should pin the exact output. Text such as "a^b~c_d\e" should produce ^FH^FD followed by a_5Eb_7Ec_5Fd\e. A plain string without special characters should come out unchanged after ^FH^FD. The barcode and helper-text paths should also carry the ^FH prefix. A reversed text element should emit a ^GB line ending in ^FS before its ^FO, with ^FR still placed before ^FH^FD. Empty or null input should keep whatever EscapeForZpl's early return already does.